The DXF configuration code has a misspelled identifier: the constant for the "marker-color" setting is named as if it were a "maker" colour, even though it backs the MarkerColor property. This is confusing to read and easy to mistype. The name should be corrected everywhere it appears, while the saved and loaded configuration keeps exactly the same attribute name and behaviour.

Inside the nested DxfConfig class, the key constants are BaseColorKey and StabColorKey, followed by MakerColorKey, whose value is "marker-color". That constant is used in two places. The reader looks it up, parses it as a short, and assigns result.MarkerColor from the CAD index. The writer emits it from configuration.MarkerColor.Index. Functionally this is all consistent; the only problem is the missing "r", which breaks the naming pattern that ties the colour keys to their properties. I'm renaming the identifier to MarkerColorKey and updating both uses.

The string value stays "marker-color". Changing it would break existing saved configurations, because the reader would no longer find the attribute. Since the constant is internal, it's probably only referenced in this file, but I'll still search the project for MakerColorKey before building, because the compiler will flag any use I miss. There is no behaviour change to test directly. A round-trip test is worthwhile anyway: write a configuration with a non-default MarkerColor, read it back, and assert that the index matches and that the XML attribute is still named "marker-color". That pins down the on-disk key against future renames.